Many of the type, namespace and member names in this editor code are hard to read: the code is full of things like cxuS.UxuM, Vxq4.vxqL, nvU.jvX, tOu.COq and V0H.H0d, which say nothing about what they are. That makes the inline-editing and scrolling logic hard to follow and to change safely. The shared size, vector, app-host, editor-source and text-label types should have descriptive names, used consistently wherever they appear. Behaviour must not change: escape handling, ancestor lookup and the scroll margin should work exactly as they do now.

The file wires up an inline editor. When the host check on nvU.jvX.Tv3o() passes, it registers a handler on the editor. On Escape it calls PsT4(true). If the greatest ancestor is a V0H.H0d, it steps up one level, because the stored value is read from there. Elsewhere it casts the editor's content to tOu.COq and scrolls an item into view using item.Size.OWJU(location) plus a 10 unit margin. None of these names tell a reader that they mean a size, a 2D vector, the application host, an editor source, a text label or a size-to-rect conversion. That is the whole problem. The logic is fine; it just can't be read.

I will rename at the declarations and update every use in the files that depend on them: cxuS.UxuM becomes Quaratia.SizeD, Vxq4.vxqL becomes Geometry.Vector2D, nvU.jvX becomes AppRuntime.AppHost, COq becomes ICachedVectorSource, H0d becomes TextLabel and OWJU becomes ToRect. The namespace imports for cxuS and Vxq4 go away. I could rewrite every short reference in each file, but instead I will add using-aliases, UxuM = global::Quaratia.SizeD and vxqL = global::Geometry.Vector2D. Any remaining unqualified references to the short names then still resolve and the change stays small. I use fully qualified global:: names where I touch a declaration directly, such as the location local, so that a same-named alias or type in another namespace can't hijack it. Tv3o keeps its name; only its owner changes.

Other files move together with this one. jvX's accessors become named properties, so kv34() becomes Assets, Nv3v() becomes Services and Information becomes Options. h2J.C2k becomes VariableEventArgs with a settable Value in place of FvgM, LWhD becomes Round, Og1 becomes Callback, and kSN becomes DiagramModeExtMethods. Any project code I haven't touched that still uses the old names probably breaks the build, so I need a full solution compile to find it.

Nothing should change at runtime. Tests should pin down that Escape on an editor under a TextLabel ancestor still compares against the next level up. They should also check that scrolling an item into view still lands at the rect edge plus 10, including when YsTi() is -1 and resetRow is set.